The PBFunction attributes on our PowerBuilder service and process methods write the modifier as a bare cast of 0 to PBModifier. That hides what the value means. The ws_create_manual_action declaration, and the others like it, should state the modifier by its named enum member so readers can see the intent.

In c__ws_elrilin_action, ws_create_manual_action has a PBFunction attribute whose second argument is (PBModifier)0. The same cast-of-zero form shows up in uf_stats_act_rem, the uf_ins_sr_* and uf_upd_sr_* methods, ws_get_streets, ws_test, uf_req_profile, the nvo_search functions and f_rs_get_fld_txt. A bare 0 tells a reader nothing. It also stays valid even if the enum is later renumbered. I'm replacing it with PBModifier.None, spelled with the same qualification each file already uses (global:: here, Sybase.PowerBuilder or a plain PBModifier in other files). That should compile to the same constant, provided None is the zero member, and that needs a quick check against the enum definition.

The PBFunctionType casts of 4 stay as they are. I'm not sure which named member 4 is, and guessing would risk changing metadata. For the same reason I'm leaving the function names, signatures and bodies untouched. A reflection test should read the attribute on ws_create_manual_action and confirm that the modifier equals PBModifier.None and the function type is still 4.